The calls that strip self-approval from a manager PIN result name their flag argument inconsistently. This file says one name and another part of SessionService says a different one, so at least one cannot match the method. The service should build cleanly with the self-approval rule unchanged.

Both PIN paths in this part of SessionService work the same way. The first is the reversal path; the second checks the "session.free" permission. Each verifies the manager PIN with ov.VerifyAsync, throws "Yönetici onayı geçersiz." when the PIN is not Ok, and then calls ov.WithoutSelfApproval, passing !rolePermit as a named argument called selfConfirmPossible. The sibling partial file makes the same call but names the argument enforce. A single method cannot accept both names, so one of these call sites probably fails to compile, or will once the signature settles.

Rather than guess which name is current, I pass the flag by position. That is also what the sibling file is moving to, and it matches how VerifyAsync is already called here with a positional true. This works as long as the flag stays the method's second parameter, which still needs a look. Behaviour should not change: self-approval is blocked only when the caller lacks the role. A test should pin down both sides of that. When the caller holds the role, a PIN from that same operator still passes. When the caller lacks the role, the same PIN stops counting as elevation for "session.free".